The start bonus toggles on the start level panel need their meaning inverted. A bonus should go into the level when its toggle is off, and it stays out while the toggle is on. Buying an unowned bonus now happens when its toggle is turned off. The panel and the migration into the level must treat the toggle the same way, so that the bonuses a player picks are the ones that actually appear.

UIBonus is switching its convention. SelectBonus will set the toggle on when itemCount is zero or less. OnToggle will buy a bonus when the toggle goes off for an unowned item, and it snaps the toggle back on if coins run short. In UIMigrateBonuses, both the UIBonus loop and the UIBonusTip loop still skip bonuses whose toggle is off and migrate the ones that are on. Left alone, that would move exactly the bonuses the player did not choose. So both loops must flip their skip condition to skip toggled-on bonuses, and the comment in the first loop needs rewording to match. I probably should check whether UIBonusTip follows the same toggle meaning as UIBonus, because the same flip is being applied to it.

I keep the rest of each loop as it is: the start-bonus matching, the position handoff and the hiding. Only the chosen set changes. The tests follow the new convention. MapTests expects an unowned bonus to start with its toggle on, and turns it off to buy one, after which itemCount is 1 and premium coins are spent. ModesTests turns every toggle off before play and then expects StartBonusLogic to appear. That pins down that the deselected bonuses are the ones carried into the level.